The reader for the 4931-byte Gujie_Txt_Tuyang records pulls the compression-deformation table (T90Bianxingliangs) from the wrong bytes: every reading after the first step comes from some other part of the record. Reading the file's last record can also run past the end of the data. These records hold 22 steps of 22 readings each, and the parsed model should reflect that. Each cell should come from its own step and slot in every test-type branch, and the last record should parse cleanly, so the printed Excel sheets and charts show correct values.

Right now the reader builds its model with `new Gujie_Txt_Tuyang(0)`. Under the default constructor the step arrays get 22 slots and Shijian gets 31. The T90Bianxingliangs table is then read from indexP + 416, one 7-character text float per cell, with a step stride of 224 bytes. That 224 is 32 × 7, which is the width of the widened 32-slot layout, not the width of these records. A record here has 22 readings per step, so a step is 154 bytes (22 × 7). With 224, every row after row 0 drifts further into the wrong bytes. This is the cause of the bad cells.

The sizing is wrong too. Shijian at 31 slots probably makes the Shijian read, which starts at indexP + 4843 in 4-byte steps, go past 4931 bytes: 4843 + 31 × 4 is larger than that. On the file's last record this runs off the end of the data. The T90 table is probably also dimensioned for 31 readings rather than 22. I plan to pass a distinct version code, 103, to the constructor, and have the model give that code T90Bianxingliangs as [22, 22] and Shijian as 22. The other option is to keep version 0 and just bound the loops locally. I prefer the version code, because loops bounded by GetLength would still walk an oversized array and leave stale slots. It also follows the existing pattern of 234567, and it keeps the model's shape honest for the writers that consume it. The model's doc comments need to say that 103 resizes, alongside 234567.

Then 224 becomes 154 in all three branches, and the orientation in each stays as it is. In the type 2 branch j steps by the stride and i by 7, so the table is stored by reading, in columns of 22 steps. There the stride is also 154, because 22 steps × 7 bytes is the same width. Type 3 still skips row 0, since those bytes feed ShuixiaBianxingliangs. Its comment example has to be recomputed: [2, 3] is at indexP + 416 + 2 × 154 + 3 × 7 = indexP + 745. The default branch uses the same i × 154 + j × 7 form.

A few edge cases need checking. In type 3 the last Yalis slot is still not read, and ShixianQishiYali still re-reads the slot at Length − 2 as text. Neither depends on the table width. With a 22 × 22 table the last cell ends at 416 + 21 × 154 + 21 × 7 + 7 = 3804. That is well before the later fixed-offset fields, such as ShixianXishu at 4739, so I expect no overlap. I should still confirm that no other field sits between them.

The v123456 reader has the same 224 leftover. Its records have 22 steps of 31 readings. So its type 2 branch becomes a 154 stride (22 steps per reading column), and its step-major branches become 217 (31 × 7). Its type 3 comment, which states the stride, has to say 217.

The test should write one text value into a blank buffer at the computed offset of a chosen cell, in a record that is not the first. It should then assert that the cell parses to that value. It should also put a value in the last Shijian slot of the last record and read it back. That proves the array is 22 long and that the read stays inside the buffer. For v123456, the test should cover type 2 with its reading-major offset and a step-major record with the 217 stride, plus Shijian[30] on the last record.